The operations code that builds, loads, imports and refunds documents no longer lines up with the current shared enums. It still uses old member names for good types, operation states, operation types and ECR receipt types, so it does not build. The old names also do not say which case applies. A document built from source documents, for example, is marked as a plain insert. I want this code to use the current enum members, including the refund receipt type in the device-manager settings, so it builds again. Each load, transformation and import path should record the state that matches what it does.

Right now the update table's GoodType column defaults to GoodType.Nomenclature. LoadOperationFromDatabase sets m_operState to TOperationState.Edited. The load-from-source-documents routine sets it to TOperationState.Inserted. Both ImportOperation overloads set TOperationState.Importing. The lot-filling branch in the first import checks m_operType against TOperType.Sales. The refund receipt builder assigns WarehousePro.ReceiptTypes.Reversal. Other files are already moving to the new names: the form code switches on TOperationState.New, Edit, Copy, Transformation and Import, and compares against TOperType.Sale and GoodType.FixedPrice. This file still uses the old spellings, so it is out of step.

The fix is mostly a rename, but I want each old name mapped by meaning. Edited becomes Edit, Importing becomes Import, and Sales becomes Sale. For the GoodType default I use GoodType.Standard, the plain-good case. GoodType probably comes from the Nomenclatures namespace, so I import Telbebex.Nomenclatures at the top. The refund path builds a receipt that reverses an earlier one and adds returnedReceipt to SourceDocs. So the receipt type should be the Refund member of DeviceManagerSettings.CommonEnums.ReceiptTypes, not the WarehousePro enum.

The one mapping that is not a straight rename is Inserted. The comment there says a document built from sources is new and its rows stay Added. I could map it to TOperationState.New, which the form uses for fresh documents. But the form's FillOperationFields handles New with partner auto-fill and operator-lock logic meant for a blank document. It groups Transformation with Copy, Edit and Import. A document assembled from source documents already carries data, so Transformation fits better and keeps the form from treating it as empty. The comment about rows staying in the Added state still holds.

Some things still need a look. Any other code that compares OperState to the new members, especially validation and save logic, has to treat Transformation as an insert and not as an edit. Otherwise a transformed document could be saved as an update to a record that does not exist. The field declarations, including m_operState and docSourceOperType, are leaving the partial class file that held them. I need to confirm they are declared elsewhere with the same types, or this file still will not build. I should also check that the receipt consumer reads the device-manager enum.

Tests should pin down a few things. Loading by acct yields Edit. Building from source numbers yields Transformation and keeps rows Added. Both import overloads yield Import. The lot-filling branch still runs for Config.Lot with a sale operation. A fresh UpdateTable row defaults GoodType to Standard. A refund receipt carries the Refund type and lists the returned receipt as its source.